The double jump's particle effects misbehave. The jump puff, the coin-pickup sparkle during a double jump, and the landing dust are supposed to come from a free entry in their pool. Today they grab an entry that is already in use, which can yank a playing effect off its current spot and reparent it to the player. If no entry in a pool is active, the jump instead fails with a null reference. Each effect should come from an unused pool entry, so running effects are left alone and the jump keeps working.

In the double jump state, three places pull a particle system from ParticlesManager.singleton._pool: slot 1 on entry, slot 19 when a coin is collected mid-jump, and slot 6 on landing after switching to Run. Each uses List.Find with the predicate x.transform.parent.gameObject.activeSelf. That picks the first entry whose parent is active, meaning one that is probably already in use or sitting under some live object. The code then turns on ps.transform.parent.gameObject and reparents it to DP._player. The existing comment admits the other failure too: if nothing matches, Find returns null and reading ._ps throws. So the predicate is inverted. It should look for free entries, not busy ones.

My fix is to test the pooled object itself and negate the test: !x.gameObject.activeSelf. That returns the first inactive Particles, a true free slot. I check the Particles object rather than transform.parent because the parent changes once an effect is parented to the player, while the pooled object's own active flag is what the pool should track. It is probably switched off on return, but I still need to confirm how the pool deactivates entries. The activation call that follows stays on ps.transform.parent.gameObject, so the particle object and its holder need a look to make sure activating the holder also makes x.gameObject.activeSelf report true. Otherwise the same entry could be handed out twice. I'm also rewriting the comment at the slot 1 lookup, since it describes the old behaviour.

One edge case remains. If every entry in a slot is in use, Find still returns null, and this change doesn't grow the pool. A test should fire several double jumps in a row and check that each gets a distinct inactive entry. It should also check that effects already playing are not reparented to the player.